Two statistical routines give wrong results at the top end. The histogram routine treats LastBin as the upper edge of the range, so 0..10 with width 2 yields 5 bins. The value 10 then has no bin, even though LastBin is meant to be the lower edge of the last bin. The percentile and quartile routines return the second-largest value when the rank falls past the end of the sorted data. For example, a 100th percentile or a Q3 on a small sample should give the largest value. Both should match the intended definitions, in step with the other statistics classes.

Right now the histogram routine sets N to round(|LastBin − FirstBin| / BinWidth). For 0..10 with width 2 that gives 5. Because LastBin is supposed to be the lower edge of the last bin, this is one bin short, and values in the top bin are lost. The fix is to add one to N and update the comment so its example reads 6 bins. The `N <= 500` guard stays, but it now counts the extra bin. A range that used to produce exactly 500 bins will now return false without counting, and I accept that. I still need to check that the arrays and loops further down size themselves from N and not from a separate calculation, or the new bin could fall outside them.

In the percentile function and the Q1/Q2/Q3 block, the rank is truncated into I and the fraction into fr. When I exceeds NrOfVecElem − 1, I is clamped to NrOfVecElem − 1 and fr is set to 0.0. The interpolation SortedV[I−1] + (SortedV[I] − SortedV[I−1]) * fr therefore returns SortedV[n−2], the second-largest value. I could rewrite that branch to read SortedV[I] directly. Setting fr to 1.0 gives the same largest value while keeping one interpolation formula and the in-bounds clamp of I, and it mirrors the lower clamp, where I = 1 and fr = 0 pick the smallest value. The same one-word change goes into all four places, so the quartiles and the percentile stay consistent with each other and with the matching routines in the other classes.

Tests should check that a 0..10 histogram with width 2 produces six bins and counts a value of 10. A bin range just under the limit should still succeed, and one that now reaches 501 bins should return false. A 100th percentile should return the maximum. Q3 on a three-element sorted vector hits the clamp and should also return the maximum. Interior ranks should give exactly the same results as before.